The alarm type's keyword choice and STEP output decide IFC2x3 versus newer behaviour by casting the export setting to an integer and comparing it with zero. This hides the intent and breaks silently if the schema values are renumbered. The check should name the IFC2x3 schema directly, with output unchanged.

Today the alarm class picks its keyword by testing whether `(int)anr.ExportFlag != 0`. When the flag is non-zero it returns `AlarmKeyWord`. Otherwise it falls back to `IfcDistributionControlElement.ControlElementKeyWord`. `STPData` uses the mirror test to decide whether to append the predefined-type suffix. The literal zero stands for IFC2x3 only because of the enum's numeric order, which is fragile and unclear to readers. I'm rewriting both checks as comparisons against `Schema.IFC2x3`. I'm not keeping the cast and naming the number, because the schema value is the real meaning. Several sibling classes need the same edit: curve style, pile, pile type and air-to-air recovery. In curve style, read and write must stay in agreement or the fields shift.

The change is equivalent only if `Schema.IFC2x3` really has the value zero. I should confirm that in the enum. Under IFC2x3, a test should check that the alarm emits the control-element keyword and no suffix. Under another schema, it should check `AlarmKeyWord` plus the NOTDEFINED and explicit-enum suffixes.